This grip-editing action no longer builds against the reworked action base in MiviTro.Actions. It still overrides the old ScreenPaint and PureDraw signatures, reads the m_Started field, and uses a highlight filter value that no longer exists. It should be brought in line with the new base so that it compiles again and keeps drawing the moved figure highlighted while the user drags its grips.

Today the action overrides a parameterless ScreenPaint() that returns early on m_Started, then calls the base and then mbase.ScreenPaint(). It also overrides PureDraw(bool hide), which bails out when MouseLocation is null. Otherwise it moves the grips of the figure by the offset from ReferencePoint to OrthoPoint and draws it under Render.PushHighLightFilter(HighLightFilter.Small). The base class has changed. ScreenPaint now takes an ActionWrapperRender, PureDraw has no hide argument, IsStarted replaces m_Started, and the highlight filter values appear to have been renamed (the sibling selection code uses None instead of NoHighLight). So these overrides no longer match and will not compile.

I'll keep the behaviour and change only the signatures. ScreenPaint gets the render parameter and passes it to base.ScreenPaint(render), but mbase.ScreenPaint() keeps its current call. PureDraw drops hide and calls base.PureDraw(). The start check uses IsStarted. For the filter I'll use HighLightFilter.On, which I expect to give the old highlighted look; I still need to check that visually. The ComponentModel using goes, as in the sibling file. The leftover XML doc about hide is now stale. A test should confirm that nothing draws before the first mouse position and that the dragged figure still shows highlighted.